The Enfora UDP device-ID lookup reuses one shared parser for every incoming datagram. Leftover bytes from one datagram, or concurrent datagrams, can corrupt the ID extracted from another. Each datagram's device ID should be parsed independently, so modems are identified correctly.

Right now GetDeviceID gets the parser through GetParser(), and the comment says that is a single instance reused across calls. It writes the datagram into that parser and takes only the first complete message from NextMessage. Anything the parser buffers stays behind for the next datagram. That could be a trailing partial message or extra complete messages beyond the first. So the next call can return a stale or spliced message and report the wrong modem ID. If datagrams arrive on different threads, they also share mutable state. CreateParser() already returns a new EnforaParser(false) on every call, so I can call it directly in GetDeviceID. Each datagram then starts from an empty buffer. Clearing the shared parser instead would still leave the concurrency problem, and I'm not sure the parser exposes a reset.

The comments in CreateParser and GetDeviceID describe sharing, so they need updating to say a new parser is made per datagram. I should check that nothing else relies on GetParser() holding state built up by GetDeviceID. A test should feed a datagram containing one complete message plus a trailing fragment, then a second datagram. The second ID has to come only from the second datagram. A datagram with no complete message should still give null.